Setting a collection-valued property by name on the AUTOSAR V4xx domain classes reports failure even when it works. The collection is cleared and refilled with the given items, but the method returns false, exactly as it does for an unknown property name. Callers that rely on the boolean, such as generic editors, importers or copy routines, therefore treat a successful replace as a missing property and may retry, log errors or try fallbacks. Every collection property that is replaced this way should report true, like the single-valued properties already do, across all affected classes.

The set-by-name method in this class handles each property name in turn. The single-valued branches end with return true, and the read-only object reference branches throw. The collection branches, such as ActivationReasons, CanEnters, RunsInsides, CallPoints, DataSendPoints and ManagedModeGroups, clear the collection, add every item from the value cast to the matching IEnumerable, and then just leave the if block. Control falls through the remaining name checks, none of which match, and reaches the final return false. The data is replaced, but the caller is told the property was not handled.

The cause is one missing statement in each branch. The same pattern shows up in the sibling classes in several forms: plain if chains, if chains using propertyName.Equals, and switch statements where the collection cases end with break. In the switch form, break jumps to the trailing return false. Some of those classes carry comments that describe the false result as intended. One says the documented contract reports true only for single-valued properties, and another points to the method summary. I think that contract is wrong, because false already means "unknown property". Overloading it makes a successful replace indistinguishable from a typo in the name.

The fix is to end every collection branch with return true, and in the switch-based classes to turn break into return true. I could restructure the if chains into else-if or a switch so the fall-through disappears, but that would rewrite far more code across many generated-looking classes and make it harder to review. An early return matches what the single-valued branches already do. The comments that describe the false result become incorrect, so they go. Any XML summary that states collections return false probably needs the same correction, and I still need to check the summaries in each affected class. Some files contain the same branch more than once, for example ContextSwComponentPrototypeRefs in two classes in one file, and each copy needs the fix.

Edge cases: the clear-then-cast order is unchanged. A value of the wrong type still produces null from the as cast, and the foreach throws after the collection has been emptied. That is a separate problem that deserves its own look. It does not touch the return value, because the method throws before it reaches either return. An empty enumerable now clears the collection and returns true, which is correct. Unknown names still fall through to return false. The branches for ImplementedEntryRef and SchedulerNamePrefixRef keep whatever behaviour they have today.

Beyond the files I am editing, I have to search the rest of the V4xx implementation for the same shape: a Clear() followed by a foreach over a cast value and no return. Callers that worked around the false result, for instance by ignoring the return value only for collection names, probably need a look too, because they may now take a different path.

A test should set each collection property by name with a non-empty list and assert that the method returns true and that the collection holds exactly the new items in order. A second test sets an empty list and expects true and an empty collection. The tests should also confirm that an unknown name still returns false and that a single-valued property still returns true, so the boolean keeps its meaning.